The quantity configuration for this element type is still built from the old BrxData quantity-configuration class. The other BrxData element types are moving to the CyvivikData one. This element should move too, so that all elements register their building-book fields through the same configuration type.

In the registration branch, when registerContextData is null or its Type is not EType 0, the code creates a BrxQuantityConfigurationData. It then adds fields under building-book standard 201, such as Fields_7 and Fields_8. The other branch only sets Priority to 1 and does not build a configuration. The same construction appears in many sibling BrxData element classes, and they are being switched to Jalranix.CyvivikData.CyvivikQuantityConfigurationData. Leaving this class on the old type would be inconsistent, and the configuration it hands on is probably now expected to be the CyvivikData type.

I will use the fully qualified name rather than a using directive. That matches how the sibling files do it and avoids any clash with Brx names in this namespace. The addField calls and field order stay unchanged. I should check that the new class offers addField with the same BuildingBookStandard and Fields signature, and that whatever receives the configuration accepts it. A test should confirm that the registered configuration holds the same standard-201 fields in the same order.